When the animated object is rotated, emitted particles fly in the wrong direction, and the emitter's world velocity gets turned along with the object when it should stay in world space. Also, one-shot emitters should get a usable lifetime again each time the animation restarts.

Right now the emit velocity is (transform.rotation * transform.localRotation) applied to the sum of flowDirection, pEmitter.worldVelocity and rndVelocity. transform.rotation is already the world rotation and includes the local rotation, so multiplying by localRotation again rotates the direction a second time for any object with a local rotation. worldVelocity is also inside the rotated sum, even though it is already in world space. The fix is to rotate only flowDirection plus rndVelocity by transform.rotation and then add worldVelocity unrotated. Changing just the quaternion would still leave worldVelocity rotated. Emit's other arguments (size, energy, colour) stay the same.

In the method that resets changeTime and totalTime, one-shot emitters (oneShotEmission) need lifeTime set to 1.0f so each pass emits again. How lifeTime is consumed elsewhere still needs a look. A test should rotate a parent and child and check that the particle direction follows only the world rotation, that worldVelocity is added unchanged, and that a one-shot emitter fires on every restart.